Several test fixtures repeat the same few lines that fill a squad slot. Each one taps a slot card, picks a fighter in the actor picker, and checks that the picker closed. The eSports and other test classes each keep their own copy, and some copies differ a little: one reaches the cards through the scroll list, another skips the closing check. The goal is one shared, consistent way to fill a squad slot, for both the squad panel and the eSports tab. Today a fix to this flow has to be made in several places, and that is how the copies drift apart.

In this test class there is a private static PickSquadMember(SelectSquadPanel, int, string). It reads the panel's "selectCharacterCardItem" array by reflection and calls OnClickSlotButton on the chosen slot. It then finds the card for fighter _id in the open ActorSelectPanel, clicks it, and asserts the picker is gone. Other fixtures copy this inline. Some pick "the first card with a model" instead of a named one. The eSports copy goes through ScrollRectExtentionActorModel, and it does not check that the picker closed. The squad-battle test calls the helper four times, and I want the new call sites to behave the same.

I'll move the helper to the shared World class next to StartToMap, where it can be used from any fixture. It will take a Component instead of SelectSquadPanel, because ESportTabElement holds the same "selectCharacterCardItem" field. The id becomes optional: null means the first card that has a model. That covers the loops that take any fighter. There the reflection accessor is Host.Scenes.Get, and I need System.Linq imported for First. Keeping the closing assertion in the shared version makes it stricter for callers that never checked. The eSports tutorial then relies on the picker closing after a pick, which I should confirm. The copy in the tab tests has the same problem, so TapTab moves too.

In this file the work is mechanical. I delete the private helper and switch the four calls to World.PickSquadMember with explicit ids. The existing test already pins the behaviour I care about: with two fighters the battle button shows ConfirmPopupPanel and no scene loads. After four picks, GetLastSelectedCharacters matches the chosen ids in order. It should pass unchanged.